The polar plot drawing code, and some other charting code, is full of explicit casts that do nothing. Examples are a float cast on a line width that is already a float, or a double cast on a value that is about to be multiplied by a double anyway. They make the rendering arithmetic harder to read, and they hide the few places where a conversion really matters. I want these redundant conversions gone so that the geometry and pen setup read plainly. The plot must render exactly as it does now, including hard-copy output and the pixel rounding of scale values.

Several spots in the polar plot renderer convert values to the type they already have or will get. Pen widths are set as pen.Width = (float)(x.LineWidth) for circles and lines, and as (float)(closedLine.Width) for closed lines. Pen.Width is a float, and C# will not narrow a double to float without a cast. The code compiles either way, so these properties are probably already float, and the cast is noise. In the scale-to-pixel conversion, ((double)radius) * returnVal multiplies by returnVal, which is a double, so radius is promoted regardless. The result goes through the same halves-away-from-zero rounding afterwards, so removing the cast changes nothing there.

The hard-copy centre calculation needs more care. It wraps settings.Padding in (int) before adding radius. If Padding is an integer type, that cast is a no-op and can go. If it were fractional, dropping the truncation would move the centre by a sub-pixel amount and change the printed output. So before removing it I check the declared type of Padding. I only treat it as redundant if it is integral. Otherwise I leave it, because this is not meant to change behaviour. The palette width in the well diagram scale gets the same kind of cleanup: the double cast on ScaleRectangle.Width before multiplying by paletteWidthFactor. That is only equivalent if the factor is a double, which I also confirm.

I am not reworking any of the surrounding logic. This is purely about what each line reads like. Any test should show that results are identical. A hard-copy render with a known padding and radius should give the same centre point. Scale conversion for a 180-pixel radius on 0 to 90 should still map 45 to 90 px and 11.25 to 23 px. Pen widths for circles, lines and closed lines should match their configured values exactly.